The dropdown form field wrapper in IDRSNET spells its local return variable "retunrValue" instead of "returnValue" in every getter: GetValue, GetDefaultValue, GetEditable, GetOptionItems and GetAlternateName. The typo makes the code look careless, trips spell-checkers and code search, and makes the file inconsistent with readable naming. Correct the name everywhere in this class. While touching GetOptionItems, remove the needless temporary that only holds a newly built array before it is stored. Behaviour must stay exactly the same: the same native calls, the same exception checks and the same ownership of returned pointers.

Every getter in this dropdown field class has the same shape. It creates an idrs_exception, calls the matching native CFormDropdownField_* export with m_classPointer, and keeps the result in a local named retunrValue. It throws CIDRSException if ErrorCode is above zero, then uses the result. For the string getters, that means wrapping the pointer in WGidrs_string inside a using block and returning GetBuffer(). GetEditable maps the int to a bool by testing whether it is not zero. GetOptionItems caches a CIDRSObjArray<CFormFieldOptionItem>.

The problem is purely one of naming. "retunrValue" is a transposition typo. It is a local in each method, so renaming it to returnValue cannot affect callers, the P/Invoke signatures or anything outside the method bodies. I rename each declaration together with every use in the same method. In the string getters that is the WGidrs_string constructor argument. In GetEditable it is the non-zero test. In GetOptionItems it appears in several places: the first-time construction, the IsArrayPtrDifferent check, the reconstruction and the ArrayInterface_Destroy call. Missing any one use would fail to compile, which is a useful safety net, but I still go through each method to be sure.

In GetOptionItems, the branch for a changed array pointer builds the new array into tmpArray and then assigns it to m_objarrGetOptionItems on the next statement. The temporary adds nothing: no other code runs between construction and assignment, and the old cached instance is simply replaced either way. Assigning the new CIDRSObjArray straight to the field gives the same result with one less name to read. I leave the else branch alone. When the pointer is unchanged, it still destroys the duplicate native array handle and checks lclEx afterwards, so that handle is not leaked. That ownership logic has to stay intact.

I considered a wider cleanup, such as a shared helper for the repeated pattern of calling, checking the exception and wrapping the string. I am holding off. The request is about the typo, these methods mirror the native API one to one, and folding them together would make the change much harder to review for equal behaviour. The odd indentation of the GetEditable body also stays as it is, so the change stays focused.

Edge cases are limited because no logic changes. The order of operations in each getter stays the same: native call, then error check, then wrapping or destroying. That matters because a failed call must still throw before anyone touches the pointer. The second argument to the WGidrs_string and CIDRSObjArray constructors stays true in every place. I also check whether the same typo appears in sibling wrapper classes in the project. That is probably worth a follow-up sweep, but it is outside this class.

Testing should pin down that behaviour is unchanged. GetValue, GetDefaultValue and GetAlternateName should return the same strings as before. GetEditable should return true exactly when the native value is not zero. GetOptionItems should return the same cached instance when the native array pointer has not changed, and a fresh instance when it has. Error paths should still raise CIDRSException.